The value-conversion routine for unit-of-measure properties computes a display decimal count that it never uses. This dead state makes readers think rounding happens there when it does not. Remove it without changing the converted result.

The method reads the property's unit-of-measure attribute and picks the view unit. If there is no ViewUMTag, it uses ViewUM_SI, or ViewUM_UK when the default system is UK. If there is a tag, it uses the tag detail's UnitMeasure. It then calls Convert(umValue, viewUM, uomPropAttr.BaseUM). Alongside this it tracks viewDecimal from ViewDecimal_SI, ViewDecimal_UK or tagDet.DecimalDigits, but that variable feeds nothing in the conversion call. It is probably leftover from when rounding or formatting lived here.

I will drop the variable and its three assignments and leave the unit-selection branches exactly as they are. I won't add rounding instead, because that would change the returned values. The decimal settings probably still matter to display code elsewhere, which needs a look before anyone removes those attribute members. A test should pin that the SI, UK and tagged paths each return the same converted value as before.